When the frame asks the device DTM to prepare for releasing communication, it is told twice that the DTM is ready. This happens when the communication DTM accepts the disconnect: once right away and again when the disconnect response arrives. Separately, ReleaseCommunication sends a disconnect request even when no connection reference is held. The frame should get exactly one notification per prepare, and no disconnect should be requested without a live connection.

Today PrepareToReleaseCommunication sends a DisconnectRequest only when Communicator.CommunicationReference is set. It clears the reference on acceptance, then always calls _fdtEvent.OnPreparedToReleaseCommunication(_sysTag) and returns true. OnDisconnectResponse also sets IsConnected to false and notifies the frame again. So an accepted disconnect produces two notifications. A frame that counts them, or that releases on the first one, can act before the disconnect has actually completed. I want the notification to come from one place per path. When the request is accepted, I return true right after clearing the reference and let OnDisconnectResponse carry the notification, because that is the moment the disconnect is really done. The immediate call stays for the other cases: no reference held, or the request refused. In those cases no response will come. I considered dropping the call in OnDisconnectResponse instead, but then the frame would hear "prepared" before the connection is down.

ReleaseCommunication currently loads the request template and sends it even with a null reference, writing null into the communicationReference attribute. I return true early when there is no reference, matching the guard in PrepareToReleaseCommunication. The result of the request is still ignored. The comments in all three places need to describe the new contract. A test should check three things: an accepted disconnect yields exactly one OnPreparedToReleaseCommunication, after the response; a refused request or a missing reference yields one immediately; and ReleaseCommunication without a reference sends nothing.